When the log viewer's auto stepping runs with looping turned off, it should send every remaining entry up to the log's last one exactly once and then stop by itself. Today nothing checks this, so a run that wraps around, repeats or never ends goes unnoticed.

The viewer test already starts and stops auto send through the OnAutoSendStart and OnAutoSendStop handlers. It checks that the first five entries come back in order. It does not exercise the non-looping path, where stepping should run to the end of the log and halt. I want a test that unchecks _chkLoop, sets the _numTimer interval to 500 and starts auto send again. It then pumps messages until the backend has seen at least as many entries as were logged and the private _timerStep timer has turned itself off.

Ending on the count alone is not enough. An extra send or a wrap back to index 0 could still arrive after the timer looks stopped. So I keep pumping for about another 1.5 seconds and then assert that the received sequence is exactly 0 through the logged count minus one. I reach the timer and the numeric control by reflection, because they are private fields of LogViewForm. The long timeout keeps the test from hanging forever if stepping never stops.